This file no longer lines up with the rest of the project. The component-list class inside FTCircuit and the part-map struct in SharedResources now have new nested names, and other files already use them. The component-entry helpers here still point at the old names, and the form used for the list, FTCircuit<FTComponent>, does not match a list type nested inside FTCircuit. The file should build against the current types, and its own helper classes (the entry, its symbol, the alternative record and the progress counter) should follow the same naming as everything else. Behaviour must stay exactly as it is.

Today XMLComponentEntry holds a DkiDbStruct, a count and a list of nested Symbol objects. Each Symbol pairs a SharedResources.PartMapStruct with an FTCircuit<FTComponent>. The first constructor adds one Symbol only when both part_map_x and circuit are non-null, and it always sets count to 1. Clone takes a memberwise copy, then gives the clone its own Symbols list filled with cloned symbols, so editing the clone's list leaves the original alone. Symbol.Clone builds a new circuit list and adds the same FTComponent references to it, so the list is new but the components are shared. Alternative and ProgressCounter are plain data holders. Alternative's Clone is just a memberwise copy.

The problem is that the types these helpers depend on have moved. Other files now spell the component list as FTCircuit._c162_<FTComponent>, which is the renamed ComponentList nested in FTCircuit. That also shows the FTCircuit<FTComponent> spelling here was never the nested list type. The part map is now reached as SharedResources._c19c_._c19d_. Until this file uses those names it won't compile, and its own nested classes should take matching names so callers see one consistent scheme.

I could add using-aliases to keep the old names working locally. But that leaves two names for the same type, and other files already reference the new names directly. So I'll rename in place: XMLComponentEntry becomes _c284_, Symbol becomes _c285_, Alternative (probably nested in DkiDbStruct) becomes _c283_, and ProgressCounter becomes _c286_. Every field type, constructor, cast and generic argument in this file gets updated to match. No logic changes: the same null checks, the same count initialisation, and the same deep-versus-shallow split in Clone.

One edge case needs care. Symbol.Clone creates its list with the parameterless constructor and then adds each component. That constructor leaves Scale at its default of 1. The collection constructor would carry over Scale and the ID index, but only when the source is a _c162_. So a cloned circuit list may not keep the source's Scale. Switching constructors would quietly change behaviour, so I keep the existing call and only change the type name. Whether Add fills ComponentDic is decided in the list class, so it still needs a look before anyone relies on Contains for a cloned symbol's circuit. The optional null defaults on the constructors stay, so callers that pass only the DkiDbStruct still get an empty symbol list.

Other code also has to change. Every place that constructs or declares these four classes must switch to the new names, including lists of symbols built elsewhere and progress-reporting code that creates the counter. I also need to check whether any of these types are written out through XML serialization by type name. If they are, the rename would change element names and break reading older files. The component list has an explicit XmlType attribute, but I'd confirm nothing similar is missing here.

A test should construct an entry with and without a part map and circuit, and check that count is 1 and that the symbol list holds one entry or none. After cloning an entry, adding or removing symbols on the clone must leave the original's list untouched. The symbol objects must be distinct instances, and each cloned circuit must be a different list instance that holds the very same component objects. Alternative's Clone should copy code, text, ident1 and ident2 unchanged. Above all, the whole project must build with no remaining references to the old names.